The product form's tabs do not behave like the same tabs on the master product form. The SLM/amp, input routing, compressor, delay, input EQ and sub filter tabs, plus parts of the main view, are bound only partly or to the wrong state variables. For example, the product form ties the input connection selector to the router's input mode. Both forms hold the same controls under the same names, so a user expects them to act the same. Every control on those tabs in the product form should follow its state variable and, where the user can set it, set it.

The master form binds each shared tab in its own init method: initAmpSLM, initInputRouting, initComp, initDelay, initEQ and initSub. Each one calls a Bind(Object, params object[]) helper that walks control/ID pairs, casts each control, calls InitializeControl and then AttachNodeSVsToControl, so the control is tied to every device. The product form binds its own, smaller set by hand, and it has drifted. rbInputConnection is initialised against InputRouter.InputMode, while the master uses AESReceiverInputSelection for it and InputMode for rbSignalSelect. The real cause is that there are two copies of the wiring and nothing keeps them in step.

I want one definition of what each tab binds, used by both forms. Only two things differ between the forms: which form object owns the controls, and how a single control gets bound. For the product form, binding means tying the control to its one device. For the master, it means binding to the first valid device and attaching to the same state variable on the others. So the shared code takes the form as a Control and the binding as an Action<TeltaNexSVControl, Object, ushort>. The master's Bind becomes exactly that shape, (ctrl, o, svid), doing InitializeControl and then AttachNodeSVsToControl. The params-pairs walking moves into the shared helper.

The shared code cannot reach the designer fields, because each form has its own. It could use an interface or base class exposing every control, but that means many properties on both forms, kept in sync by hand, which is the same drift in another form. Since the designers already use identical names, I look the controls up by name through CrownUtils.FindControl. The cost is that a typo or a missing control shows up only at runtime, as a failed or null cast. Where a form calls the helper itself, as the signal generator does in siggenGraph_OnSelectionChanged, I pass nameof(...) so the compiler still checks those names. The SLM result labels become "lbl" + band + "FreqResult"/"ImpResult" over Low, Mid and High, indexed by node.channels. Like the old three-element arrays, this assumes at most three channels.

Some things stay with the master. initEQ still calls AttachNodeSVsToGraph(InputEQGraph, _NodeList) after the shared EQ setup, because attaching the graph across devices is master-only. The master's SetupEQGraph helper, which gives six state variables per band, moves into the shared class. InitSiggenGraph then calls it there for the signal generator's four-filter object. The delay unit initialisation for seconds, feet and meters has to live in the shared Delay method too, so the product form gets it as well. The sub graph's per-channel Bandpass_Params set-up moves the same way.

The product form then calls the shared tab methods with its own single-device bind. It also needs the bindings the master has and it lacks: the AES lock and detect lights in both the main view and the presets tab, the temperature lights and the load lights. Its summary comment should say it now binds as the master does. Its ready lights are bound only when online, and its clip lights to nothing, matching the master.

A test should open the product form of an offline VT4889 as the program does, select each tab, and check chosen controls. Each one should follow its state variable when that variable is at its largest value, and a user-settable one should write the smallest value back. The rbInputConnection/AESReceiverInputSelection pair, rbLoopthru, spDucking, btnSLMStart, btnBypassSG and the main-view lights should be covered. The test should also check that the EQ graph draws the system EQ's bands and the SUB graph draws the crossover's.